Gameplay scripts reach shared managers through an accessor named `Singleton1<T>`, and this file's drag-and-use prop is one of them. The name is unclear and does not say what the accessor is for. Managers that must live across scenes, such as `SoundManager`, are not told apart from the ones that are simply looked up. This file and the other prop, animation, result and panel scripts should all reach `UIGameManager`, `SoundManager` and `ItemPack` through a single plainly named `Singleton<T>` accessor. That makes the project read consistently and keeps the lifetime of each manager clear. Gameplay must behave exactly as before.

Today `SimpleDrag` goes through `Singleton1<UIGameManager>` in `OnPointerEnter` to store `PlayAction` as `enterAction` and to record the object's instance id as `enterId`. When it acts, it checks that `currentItemGrid` is set and that its item id equals `id`. It then plays a sound through `Singleton1<SoundManager>` if `isVoice` is set, calls `TakeAway` on the grid, and puts any `prop` into `Singleton1<ItemPack>`. Last, it opens or closes image raycasts for the `showRaycast` and `hideRaycast` objects. The logic is fine. The problem is the accessor name, which the sibling scripts `SimpleClick`, `SimpleAnimation`, `SimpleResult` and `StartPanel` share.

I am renaming the access path to `Singleton<T>` in every caller. `SoundManager` now derives from `PersistentSingleton<SoundManager>`, so the kind that survives scene loads has a name of its own. Callers still read `Singleton<SoundManager>.Instance`, so the lookup is kept apart from the lifetime policy. I could instead have each script hold a serialized reference to its managers. That would mean wiring many scene objects by hand, and it would change when the null checks matter. Renaming the accessor keeps every call site a mechanical swap.

I keep the edge cases as they are. `SimpleDrag` still guards `Singleton<SoundManager>.Instance != null` before playing an effect. The redundant assignment of `enterAction` to null just before setting it stays too. The order also stays: `TakeAway` runs before `PutIn`, so the used item leaves its grid before any reward is added. The `currentItemGrid` null check still comes before `GetItem()`. I need to confirm that the generic `Singleton<T>` returns null rather than creating an instance when nothing is in the scene. Otherwise those null guards would change meaning.

Other scripts, including `GameManager`, `SoundRegister` and probably `ItemPack` and `UIGameManager` themselves, must move to the new base classes. No reference to `Singleton1` may remain, or the build fails. A play-mode test should check three things. Dragging the matching item onto a prop removes it from its grid, adds the reward prop, and toggles the listed raycasts. A mismatched item changes nothing. The sound manager still exists after a scene load.